Paged queries in this data-access class do not sort correctly. The requested sort order is not reliably applied when the page is chosen, and asking for more than one sort field builds SQL that SQL Server rejects. Paging should number rows by the caller's sort fields, or newest TID first when none are given, so each page holds the right rows. Sibling DAL classes need the same fix.

Today the paged query method writes " order by [field] dir," straight into strSql_QueryEntities for each OrderBy, trims the last comma, then closes with " ) as a where ___rn >… and ___rn <=…". Two things go wrong. Every field gets its own "order by" keyword, so two or more fields produce invalid SQL. And the ORDER BY sits inside the derived table aliased a, where SQL Server either rejects it or does not use it to number the rows. The page filter on ___rn therefore does not follow the caller's ordering.

I will build the ordering text in its own StringBuilder as a plain comma-separated list, keeping the ]] escaping and the [TID] desc default. Then I prepend a wrapper that computes row_number() over(order by …) as ___rn across the filtered query, aliased t, and close it with ") as t) as a". I still need to check how strSql_QueryEntities starts so the wrapper does not clash with any existing row_number or open parenthesis. The page window stays > pPageSize*pCurrentPageIndex and <= pPageSize*(pCurrentPageIndex+1). The other DAL classes with the same pattern get the same fix. Tests should cover multiple sort fields, the default TID order, and the rows at page boundaries.